Two filterable/sortable list instances with the same item type share one snapshot, so resetting or searching one list can bring back or match items from the other. Each list should keep its own snapshot. After deserializing, Reset and Find should reflect the loaded items, and bound controls should refresh once items are applied.

Right now originalList is declared static, so every instance with the same T reads and writes one shared snapshot. Whichever list writes it last wins. Reset and Find on any other list of that type then work against foreign data, which causes cross-talk when two grids of the same entity type sit side by side. Making the field an instance member is the direct fix. I considered keeping it static and keying it by instance, but that only adds a lookup with no benefit. The deserialization path adds loaded objects straight into Items and never refreshes the snapshot. Once the field is per instance, a freshly loaded list would have a stale or null snapshot, so I rebuild originalList from Items there, before raising the Reset event.

The method that rebuilds actualList and actualSortableBindingList from items never notifies bound controls. I'll call ResetBindings at its end so the UI redraws. Any other place that assigns originalList probably still needs a check to make sure it doesn't rely on the old shared behaviour. Tests should create two instances of the same T with different contents and confirm that Reset and Find on each return only its own items. They should also confirm that after deserializing, Reset restores the loaded items.